The chip feature's IsDataRelevent check decides which reader data types it handles, but most of its list is bare numbers cast from the enum: 22 to 37, 44 to 59, 168 to 195, 197 to 200. Nobody can tell which data groups, authentication results or BAC/SAC results these are, and the list silently goes wrong if the enum values ever shift. I want every accepted type written by its DataType name, with exactly the same types accepted as today. The doc comment should stop describing types matched "by raw numeric value".

Today IsDataRelevent is one long OR chain. Part of it compares against named DataType members such as e_rfIrisJPEG, e_rfSecurity, e_rfGetTerminalAuthStatus, e_rfGetChipAuthStatus and the two e_rfValidate entries. The rest casts aDataType to UInt32 and compares it with literals. The numbers fall into groups: 199 and 200 sit next to the terminal and chip auth statuses, 197 and 198 follow the validation entries, there are sixteen interleaved pairs from 44/22 up to 59/37, and fourteen pairs from 168/182 up to 181/195 under the comment "File from 1". The summary comment admits that some types are matched only by raw value.

The values were probably written as numbers because names for them were not at hand when the method was written. DataType does carry members for them, so each literal can be replaced by its name. As I read the values: 199 and 200 are OC_RESULT_ACTIVE_AUTH and OC_RESULT_PASSIVE_AUTH. 197 and 198 are DATA_BAC_RESULT and DATA_SAC_RESULT. 44 to 59 are OC_RESULT_DG1 to DG16, and 22 to 37 are DATA_DG1 to DG16. 168 to 181 are DATA_LDS1_DG1 to DG14, and 182 to 195 are OC_RESULT_LDS1_DG1 to DG14. This is a readability change with no change in behaviour, so before I trust my reading I still need to check every one of these members in the enum definition and confirm its value matches the literal it replaces. A single off-by-one, such as swapping a DATA and an OC_RESULT member, would quietly drop one type and add another.

I am keeping the OR chain instead of rewriting it as range checks like "between 22 and 37". The code already pairs types by data group, and ranges would tie correctness back to the enum's numeric layout, which is the very dependency I want gone. A switch or a static set would also work, but that changes the shape of the method and makes review harder. A one-to-one swap lets a reviewer check each name against its old literal. I keep the existing pairing order (result then data for the DG pairs, data then result for the LDS1 pairs) so the two versions line up line by line. Order does not affect an OR chain. I also trim the summary to say only that the method accepts the listed chip-related data types.

Three edge cases matter. The UInt32 cast and the enum comparison only agree if the enum's underlying values are what I read them as. Types outside the list must still return false, so the method's else path is untouched. The LDS1 block covers only DG1 to DG14, not 16 groups, and I keep it that way. Extending it is a separate decision.

The same magic-number habit shows up in the panels, and I want to clean it up alongside this. One panel compares (int) aData.DataType against 0x10000000 to detect plugin data; that should use e_DataType_Plugin_Base_Value. Another declares its codeline, photo image and photo data constants as casts of 1, 10 and 96; those should use Mrz, e_DataType_PassportPhotoFrontside and e_DataType_PassportPhotoRearside. The settings panel tests ambient removal with (int) != 0, which should compare against AmbientRemovalMethod.ARM_NONE. For each one I need to confirm the named member has the value of the literal it replaces, in particular 96 for the rear-side photo and zero for ARM_NONE.

A test should call IsDataRelevent for every member named in the list and expect true. It should also cover a few nearby values that are not in the list, for example 38 to 43, 196 and 201, and expect false. Best of all, it should assert the numeric value of each named member against the old literal, so any later change to the enum that would shift what this feature accepts is caught.